The designer code across the IntelliFile4 and IRCapture forms still uses older PriroBex shape and scheme values, such as RoundRect, RoundedTopLeftBottom and STEEL. Some files also still declare the old Niles* control types. The control library now uses the Zalvazo controls, and these forms need to match it so they build and draw their header labels consistently. In the RF channel setup form, the "Network ID", "RF Channel" and "RF Channel Setup" header shapes should use the rounded-corner style that the other forms use.

Right now this form's InitializeComponent sets the Shape property of three header controls, zalvazoShapeNetworkID, zalvazoShape1 and zalvazoShapeRFChannel, to PriroBex.EnShape.RoundRect. Other forms are being moved to one header style. The IntelliFile4 port/device list goes from RoundRect to RoundCorner. The IRCapture form goes from RoundedTopLeftBottom to RoundCorner, and its buttons go from STEEL to DarkGray. The RS232 form swaps NilesShape, NilesXGrid and NilesButton for the Zalvazo equivalents. This form has to follow so every header label looks the same. It probably also needs the change to compile, if RoundRect is no longer an EnShape member in the library in use; I still need to confirm that against the library.

The fix is a one-value change per control: set Shape to PriroBex.EnShape.RoundCorner. Location, Size, TabIndex, text and font stay as they are. I am editing the designer-generated assignments directly rather than adding any runtime override, because the designer file is where these values live and the forms designer will reproduce them. Nothing in this file needs a type change, since these fields already use zalvazo names.

Other forms and the rest of the solution still need a check for any remaining RoundRect, RoundedTopLeftBottom, STEEL or Niles* references, so nothing is left pointing at names that may be gone. Testing is mostly a build and a visual check. The solution should compile against the current PriroBex library. The RF channel setup form should open with all three headers drawn with rounded corners at their existing sizes, matching the port list and IRCapture headers.